The envelope stored on S_ARC when arcs are written is wrong for links drawn right to left (and, the same way, top to bottom). The minimum ends up larger than the maximum, so the bounding box is inverted and spatial lookups that use it can miss the link. The envelope should always hold the true minimum and maximum X and Y of the link's endpoints, whatever direction the link was drawn in. The existing database job test should also prove this.

Today the arc export SQL creates TmpArcTable, updates S_ARC, inserts into S_ARC_TT and then builds geometry with STGeomFromWKB. The only test for it checks that those four steps appear and in that order. The S_ARC update sets the_geom_Envelope_MinX, MinY, MaxX and MaxY from the link's endpoint coordinates, and probably takes MinX and MinY from the from-point and MaxX and MaxY from the to-point. That is only correct when the link runs left to right and bottom to top. For a link from (11.2, 46.1) to (11.0, 46.0) it stores an inverted box.

The fix belongs in the generator that writes the UPDATE S_ARC SET clause. Each envelope column should be the smaller or larger of the from and to values. I lean toward a CASE expression over LEAST/GREATEST because it reads the same in any SQL dialect, and STGeomFromWKB suggests the output may not be aimed only at PostgreSQL. That generator still needs a look. I could instead read the envelope off the built geometry, but the update runs before STGeomFromWKB, so that would mean reordering steps the test already pins down.

The test should not just compare strings, which would tie it to one spelling of the expression. It should run the envelope expressions. I'll pull the four the_geom_Envelope_ assignments out of the generated SQL with a regex and run them in PostgreSQL against a one-row VALUES table with columns fx, fy, tx, ty, using a right-to-left link. Then I assert the result is 11.0, 46.0, 11.2, 46.1. This assumes the expressions refer to those column names and that each assignment ends with a comma, so MaxY must not be the last item in the SET list. Both need checking against the generator. The Neo connection string is then used in two places, so I'll share it as one value instead of repeating it.